The background presence loop in LauncherPresenceService is hard to read because its local names say the wrong thing. The variable that holds the session the loop is currently serving is called `remove`. The timestamp that marks the start of the current wait is called `remoteAt`. The captured failure is typed as `object`, so it has to be cast back before it is rethrown. Nearby launcher code has similar misleading names. I want these names to say what the values are, so the reconnect and backoff logic can be reviewed with confidence. Behaviour must not change at all.

RunAsync keeps three pieces of loop state. The first is the session it is currently connected for, held in `remove`. It compares that against `_desired` by reference. When they differ it disconnects the old session, adopts the new one and resets `attempts`, `revoked` and `wait`. The second is a timestamp, `remoteAt`. It is taken when a session is adopted, after every reply and after every failed send. The loop uses it to compute `due` as `wait` minus the elapsed time. The third is `failure`. It is assigned from `catch (Exception ex)` and rethrown at the end through `ExceptionDispatchInfo.Capture((Exception)failure)`.

None of that is wrong, but the names mislead. `remove` sounds like a session about to be torn down, yet most of its uses serve the live session: reference checks, a send and `_blockedAccount`/`_blockedToken` assignments. `remoteAt` reads like a server-side time. The comment right above the reset already says the next interval counts from the reply, so the value is really the start of the wait. Typing `failure` as `object` only forces a cast, because the only assignment is an `Exception`.

I'll rename `remove` to `active` and `remoteAt` to `waitStartedAt` at every use, including the final disconnect after the loop exits. I'll type `failure` as `Exception?` so the cast goes away. The code also suggests folding this state into a small struct, or splitting the loop into helpers. I'm not doing that. The lock-scoped checks that pair `ReferenceEquals(active, _desired)` with `_stopped` depend on the exact order of statements. A rename keeps that order intact, and a restructure would risk it for no gain.

The edge cases are the ones the names describe, and renaming must not disturb them. A newLogin with equal credentials is still a different reference, so it still disconnects and restarts. A revoked status of BadRequest, Unauthorized, Forbidden or Conflict still blocks that account and leaves the loop parked at `_wake`. A cancellation of `request` still avoids touching the backoff. Any other exception still sets the state to Starting, raises `attempts` to at most 3 and resets the wait start. Rethrowing through `ExceptionDispatchInfo` keeps the original stack either way. Only the static type of `failure` changes.

The same cleanup applies in other launcher files. In PublicGameTicketClient, `callerCancellation` actually holds `deadline.Token`, so `deadlineToken` fits better. In LauncherAccountService, `ticket` is a `HostReply` whose `.Ticket` is passed to `GameJoinCredential.WriteHandoff`, so `reply` is clearer. The pattern variable `at` in the two account-identity checks becomes `current`. In PublicGameLaunchService I want to drop the `(TimeSpan?)null` cast on the `PublicGameTicketClient` constructor. Before I do, I have to check that no other three-argument overload makes `new(null, null, null)` ambiguous. If one does, the cast has to stay.

No new test is required for a pure rename, but the existing presence tests should still pin the behaviour it must preserve. Swapping the desired session disconnects the previous one. A confirmed reply schedules the next send 25 seconds after the reply, not after the send. An unconfirmed reply or a failed send backs off by doubling, with attempts capped at 3. An unconfirmed reply also honours a longer RetryAfterSeconds. An unexpected exception faults the task that StopAsync returns. If any of these aren't covered yet, a fake-clock test for the timing from the reply would be the most useful one to add.